The identity coordination token can only be given back from the thread that took it. The take happens on a background worker thread started by BeginAcquireIdentityCoordinationToken. The caller that receives the token usually runs elsewhere, so releasing or disposing it there throws, and the coordinator stays locked. Callers should be able to acquire the token asynchronously, then release or dispose it from whichever thread they happen to be on. Exclusivity and the FIFO handling of waiting requests should stay as they are.

Today AbstractIdentityCoordinator guards itself with an unnamed Mutex created unowned. BeginAcquireIdentityCoordinationToken queues an AsyncResult and starts a background thread. That thread dequeues one result and calls WaitOne with the caller's timeout. A Mutex has thread affinity, so the worker thread becomes the owner. IdentityCoordinationToken later calls ReleaseMutex when it is released or disposed, and that throws on any thread that is not the owner. The doc comments admit this ("must be released from that same thread"). In the async path the owner is a short-lived worker, so in practice the caller almost never is the owner.

The fix is a lock without thread affinity. A SemaphoreSlim with initial and maximum count 1 fits. Wait(millisecondsTimeout) keeps the same timeout meaning as WaitOne: -1 waits forever and 0 only tests. Release can come from any thread. Being process-local loses nothing, because the Mutex was unnamed. I'd rather not keep the Mutex and marshal the release back to the worker thread, since that thread should finish once it has handed the result over. Two behaviours change. A SemaphoreSlim is not reentrant, and Release beyond the maximum throws SemaphoreFullException. The token's _isDisposed guard should prevent a double release, but any code that waited on the coordinator recursively on one thread now needs a look. The token's field, constructor parameter and comments have to move to SemaphoreSlim as well. The finalizer still does not release, so an undisposed token leaves the lock held.

A test should acquire the token through the async begin/end path, dispose it on another thread without an exception, and then show that a second acquire succeeds. It should also check that a second acquire with a short timeout fails while the token is still held.